The bundle-suggestion feature on OrderManagementTransitionService has two implementations in separate partial-class files, and they do not build together. This file has a quick in-memory grouping of legacy order lines. The other file has the full auto-bundle scanning pass, which also relies on a save-timeout value that nothing defines. Operations users should get one consistent set of bundle suggestions from the legacy orders: multi-item orders reduced to the same ratio collapse into one suggestion, and a suggestion that already matches an active bundle names that bundle. Converting a suggestion into a bundle should go through the same path.

Right now GetBundleSuggestionsAsync in this file does everything itself. It loads every OrderDetail with a positive quantity and groups the rows by header. It sums quantities per item and keeps only orders with at least two items, then divides each composition by the GCD of its quantities. Compositions with the same sorted "id:qty" string count as one suggestion. It then looks up item numbers and descriptions, and it checks for an existing bundle by comparing the suggestion's item set with the components of active versions of active facility-independent BOMs. Results are ordered by order count, descending. CreateBundleFromSuggestionAsync validates the name, checks for at least two components with positive quantities, rejects a duplicate item number, creates the ItemMaster and converts it with ConvertItemsToFulfillmentTypeAsync as a Bundle.

The problem is duplication across the partial class. Another file already holds the real auto-bundle pass. It is built on ScanMultiSkuCompositionsAsync and its reduced-ratio signatures, and it has its own public GetBundleSuggestionsAsync. Two members with the same signature on one partial class will not compile. That pass also refers to _DB_SAVE_CHANGES_TIMEOUT_SECONDS, and no file declares it.

I could keep this simpler grouping and delete the scanner. But the scanner is the logic the rest of the auto-bundle work relies on: it computes signatures and collapses compositions over the same item set. Keeping two ways of computing "the same ratio" would make them drift apart. So I drop the local body and make GetBundleSuggestionsAsync a one-line forward to SuggestBundlesAsync, keeping the interface member in this file. I also delete the GetBundleSuggestionsAsync in the other file, because that public method is the one that collides. The interface still needs CreateBundleFromSuggestionAsync after this file's copy goes. I probably rely on the other file's implementation for it, which its doc comment already names, but I still need to confirm it exists there with a matching signature.

ScanMultiSkuCompositionsAsync currently needs a header scope. The deleted GetBundleSuggestionsAsync in the other file built that scope with warehouse-type and sale-transaction filters, while the local version looked at every order detail. I make the scope optional and fall back to fku.OrderHeaders, so a call without a scope scans everything, the same breadth the local version had. The timeout is a constant, and since nothing fixes its value I pick 300 seconds and say in a comment where it is used. Nearby pieces need tidying too: the pack-short check in the Methods file should test Packed or Incorrect rather than Short or Discrepancy, the serialization filter should use RequireSerialNumber, and I drop the now-duplicate ReconcilePackShortsAsync and PreloadTagCacheAsync from the other file.

Edge cases I want to keep right. When two orders share one reduced ratio, such as A:2 B:1 and A:4 B:2, they must give exactly one suggestion, and one of them stands for both. The local GCD helper also returned 1 for an all-zero case to avoid dividing by zero. The scanner filters out quantities of zero or less, so that case should not come up, but I will check its reduction step anyway. An order with a single item must never produce a suggestion.

For tests, I remove the early assertion that expected one suggestion matching KIT-1. I add a later scenario over legacy orders: A:2 B:1 and A:4 B:2 collapse into one suggestion, B also appears beside another item, and at first no suggestion points at an existing bundle. Then A:2 B:1 is created as bundle AB through CreateBundleFromSuggestionAsync, and the suggestions are read again. The test should pin the exact suggestion strings, including the existing-bundle item number and the reduced component quantities, both before and after the bundle exists.